The configuration repository that loads navigation items, full-width URLs and component filters is wordier than it needs to be. Its `ToList` calls spell out type arguments the compiler already infers. The navigation mapping spells out null checks on `Order` and `IsVisible` and stores the result in a temporary before returning it. I want this tidied into idiomatic, easier-to-read C# with no change in behaviour. Order should still default to 0, visibility should still default to true, and the same lists should still come back for each application name.

Each of the three repository queries ends with `ToList<NavigationItem>()`, `ToList<FullWidthEntity>()` or `ToList<CodeComponentFilterEntity>()` after a `Select` over a mapping method. The type argument only repeats what the compiler infers from the mapper's return type. Dropping it gives the same result, as long as those mappers really return those types, which the explicit arguments suggest. Every query still calls `AsEnumerable()` before the mapping, so the mapping keeps running in memory, inside the `using` block, before the context is disposed.

In `MapEntityToNavigationItem`, `Order` is computed as `HasValue ? GetValueOrDefault() : 0`, and `IsVisible` uses the same pattern with `true`. That is exactly what the null-coalescing operator does. Writing `navigation.Order ?? 0` and `navigation.IsVisible ?? true` keeps the behaviour the comment describes: a null order becomes 0, a null visibility becomes true, and stored values pass through unchanged. I could instead write `GetValueOrDefault(0)` and `GetValueOrDefault(true)`, but `??` is shorter and reads more clearly. The `navigationItem` local has no use beyond being returned, so I return the object initializer directly. The mapping of `DiplayName` to `DisplayName` is outside this tidy-up, so I leave it as it is.

There are no edge cases beyond the null cases above, and nothing else needs to change. A test should check that a navigation entity with null `Order` and null `IsVisible` maps to 0 and true, and that one with stored values such as an order of 5 and `false` keeps them. It should also check that filtering by application name stays case-insensitive.